Two explanatory comments in the send-message form run past the line width the rest of the file keeps to. One sits above the contact search list setup, the other above the contact-name selection handling. They should be rewrapped to match the surrounding code, with their wording and the code behaviour left unchanged.

The first comment says that the contact search list sits inside the cmbContactSearch item and that choosing a row fills the name and number radios. The second says that when a contact name is present, any non-prompt pick is moved to cmbContactName. Each is split over two lines, but the first line of each is noticeably longer than the code around it. I only need to move the break point: "row there" moves down to the second line of the first comment, and "the" moves down in the second. The words stay exactly the same.

I am not rewording the comments. Rewording would risk changing what they say about behaviour, such as cmbSingleSendTell.SelectedIndex being set to 2 when cmbContactName.Content is set and the index is above 0. The ucSearchSingleSendMessage setup, the lstReport_SelectionChanged hookup and the try blocks stay untouched. Since only comments change, there is no behaviour for a test to pin down, and a build check is enough.